When editing a hyperlink (URL) field, a description that contains ", " comes back with the spaces after its commas gone. For example, "Tokyo, Japan" becomes "Tokyo,Japan". The description should appear exactly as stored, so that editing and saving does not quietly alter the user's text.

The stored value has the form "URL, description". Right now the code replaces every ", " in DocLibFieldInfo.FieldValue with "," before it splits the value into url and description. That replacement is meant only for the separator after the URL. Because it runs on the whole string, it also strips spaces inside the description. I'll keep the raw value as it is. After the split, result[0] is the URL. For result[1], I drop one leading space if there is one, since that space belongs to the separator. I remove only a single space instead of trimming, so any leading whitespace the user actually typed is kept.

I still need to check how result is produced. If the split breaks on every comma instead of only the first, a description containing commas would still be cut short. In that case the split needs limiting to two parts as well. A test should cover "http://x, Tokyo, Japan" and expect the description "Tokyo, Japan". It should also cover a URL-only value and a value with no space after the comma.